The SMS service has several scheduling and housekeeping faults. A night pause window that lies inside one day, such as 01:00 to 05:00, is treated as covering nearly the whole day, so sending stops at almost any hour. A pause window that starts at 00:xx leaves its times empty even though night pause is on. The "SMS waiting" flag never clears when the queue drains. Database connections opened while listing databases are left open. I want the pause window to respect its real bounds, the flag to follow the actual count, and connections to be released.

The pause check compares the time of day against from and to with four ORed tests: now equals from, now is after from, now is before to, or now equals to. That is right for a window that wraps past midnight, such as 22:00 to 06:00. When from is earlier than to, though, almost every time of day passes one of the tests, so the service thinks it is paused almost all day. I branch on whether from is before to. If it is, now must be at or after from and at or before to, both ends inclusive. If it is not, I keep the existing ORed form, so wrapped windows behave as before. A from equal to to falls into the wrapping branch, which is the current behaviour. The same comparison lives in the manual-mode helper in another file and has to change there the same way.

The pause hour and minute strings are formatted only when pauseFromTime.Hour > 0, so a window that starts at 00:xx leaves them empty. They are only written out when pauseAtNight is set, so gating on pauseAtNight is the real condition, and it also covers midnight starts. The other file's equivalent needs the same edit.

HasSmsToSend is refreshed through WriteSMStoSendToConfigObject only when GetNumSMStoSend returns more than zero. Once the queue empties, the flag keeps its previous true. I add an else branch that sets it to false on ClientSettingsHandler.ConfigObject, and I do the same in UpdateManualModeInfo. The existing test that expects the flag to stay true must flip to expect false, and its name should change to match.

For the connections, the SMO server's ConnectionContext is never disconnected after enumerating databases, so I call Disconnect before returning. The SqlConnection in the GetSchema path gets a using declaration so it is disposed even if an exception is thrown. Tests should pin down that a 01:00 to 05:00 window contains 03:00 but not 12:00, while a 22:00 to 06:00 window still contains 23:00 and 03:00 but not 12:00.